Nothing in the bullet tests checks how a bullet hits the player's plane. A regression could let friendly bullets hurt the player, or let enemy bullets land from outside the plane's collision radius, and no test would fail. I want a test that pins down both rules.

Before each bullet moves, TPBulletManager.MyUpdate probably checks the live bullets against the player. It does this through the player's m_radiusForCollision, and it takes the bullet's m_attack off m_blood. The existing tests in this class cover hits on parked enemies, but none of them cover the player. I'll add one parameterised theory rather than several facts. The theory builds a TPPlayerPlane at the origin with radius 30 and blood 2. It sets m_matchTime to -1, probably so that no invulnerability window is active. It creates the bullet from BulletPrefab with attack 1 and speed 0, so the bullet stays where I put it.

The cases sit on both sides of the boundary. An enemy bullet at 29 units should cost one blood. An enemy bullet at 31 units should miss. A player bullet sitting right on the player at 0 should not hurt it. Whether the radius check is strict at exactly 30 still needs a look, so I stay clear of that value. The test then asserts only on m_blood after a single MyUpdate.